The mail configuration code, and related code in the scan service, is cluttered with casts that do nothing, such as `(int)1` written into CDO configuration fields. These make the code harder to read and suggest conversions that aren't happening. The redundant casts should go, with no change in behaviour.

When an SMTP username is set, the code writes `(int)1` to smtpauthenticate and `(int)2` to sendusing in `base.Fields`. With no username, it writes `(int)0` to smtpauthenticate. These literals are already `int`, so the casts do nothing. Each one is still boxed to the same `Int32` when it is stored in `Fields`, so CDO receives exactly the same values. I will drop the casts and leave the field names, the `smtpUsername.Length > 0` check and the username and password assignments as they are.

The same cleanup applies in the scan service. That covers `(string)Convert.ToString`, the `(object)` on a hashtable store, the `(long)` casts on `newID` and `TargetTypeID`, and the `(long)` on `RecurrenceType.Once`. For those last ones I still need to confirm the declared types. The casts can only go where the source type already matches, or where the comparison and the boxed type would be the same without them. A test only needs to show that the authenticate field still holds the same integer values in both branches, and the sendusing field in the username branch.